The store screen for content packs doesn't work yet. The purchase and restore buttons do nothing, and a failed purchase or restore is never reported back to the menu. Players need to be able to buy a locked pack, restore packs they bought earlier, and see an error when either attempt fails. Until then, paid content is unreachable from the menu.

Right now StoreMenu only registers clicks on the back and purchase buttons, and OnPurchaseButton, OnRestoreButton and CheckStore are all empty. Handlers named RestorePurchasesSuccesfulEventHandler and ErrorHandler are probably already there, but nothing subscribes them. The store's results come back asynchronously through events like PurchaseFailedEvent, RestorePurchasesFailedEvent and RestorePurchasesSuccesfulEvent. So the menu has to subscribe in its setup, next to the existing button listeners, instead of waiting on a return value. I'll also register the restore button's click there.

When a pack is shown, CheckStore should look up the pack's product id through GameStore.Instance.GetProductID and store it in productID, so the purchase button knows what to buy. A purchase stays in flight until an event arrives, and double taps are likely. To prevent duplicate requests I'll guard the purchase with a buying flag. Each failure and success path needs to reset that flag, or the button stays dead after one failed attempt, and I should check whether ErrorHandler already does this. The menu lives for the whole scene, so subscribing once is fine, but unsubscribing should probably also be looked at. A test should cover three things: a second tap before the result fires no second purchase, a failure event re-enables buying, and restore calls RestorePurchases.